When the 商品猪转舍 (goods-pig transfer) entry grid fills in age days, feeding days and live count from server replies, the values appear in the grid but the underlying row is not updated. Saving therefore loses or misreports them. The values that are displayed should also be the values that are saved.

The reply handlers in this class write the computed ageDays and feedDays into columns 9 and 10 of pcm.dgNew through CtrlsOper.SetDataGridCellText. The stock count jckc goes into column 6 the same way. That helper probably only changes the displayed cell content and does not write through the binding. So the bound DataRowView keeps its old values, and anything built from the DataTable at save time misses them. I plan to keep the cell-text calls so the display updates at once. After each one I will also assign the same value straight into the row's "ageDays", "feedDays" and "liveCount" columns. Rewriting the helper to push through bindings would touch every page that uses it, so I am not doing that.

I index Items by currentIndex, the same index the cell write uses. That breaks if currentIndex is -1 or lands on the new-item placeholder, which is not a DataRowView. That case needs a look. The same gap shows up on other pages. Sibling handlers set "liveCount", the total-count edit sets "pigCount", and new rows need "orderCode" set in InitializingNewItem, so those change too. A test should trigger a transfer-in lookup and then check that the row's DataRow holds the values for saving.